The project properties dialog exposes its fields under names like AssemblyProjectName and AssemblyAuthor, which look like assembly metadata and read badly at call sites. The properties should be named for what they hold: project name, device name, author, client, creation date, comments.

ProjectPropertiesBox wraps its text boxes and date picker in public properties that all carry an "Assembly" prefix: AssemblyProjectName, AssemblyDeviceName, AssemblyAuthor, AssemblyClient, AssemblyCreationDate, AssemblyComments. The prefix is misleading, since these values describe a lighting project, not an assembly. It also makes the main form's copy-in and copy-out code noisy. I want to drop the prefix and keep each getter and setter exactly as it is, so behaviour does not change. That includes the date picker's MinDate/MaxDate limit that is documented on CreationDate.

This is a pure rename, so every caller has to follow. That means the main form's properties handler, in both directions around ShowDialog, and the UI test helper that sets ProjectName to "Test" when creating a new project. I also tidy a few other names nearby: the play button handler, the loop variable for COM port items, and the "GetEventTrack" name the test helper looks up by reflection. Reflection-based lookups like that one fail only at runtime, so I still need to grep for string references. The existing NewProject test should still pass and set the name.